A plain worksheet, one that is not backed by some other source, currently reads and writes its cell values through the sheet's data model. It should keep its cell values itself, indexed by row and column. When a cell changes, the new value should be stored and the row repainted. Derived sheets with their own source should keep working as they do now.

Right now setWsCellValue fills wsCell.cellValue by asking wsDataModel.getCellValue for the row and column. addOrUpdate suspends updates on wsDataModel, writes the value with setCellValue, resumes, and then invalidates the row. So the base class treats the grid's data model as the store for values. I want the base worksheet to own its values. A dictionary keyed by a Tuple of row and column index is the simplest fit, since only cells that actually hold a value take up space. Reading uses TryGetValue, so an unset cell comes back as Nothing rather than throwing. Writing just assigns by key, and the row is still invalidated so the grid repaints.

The suspend/resume pair existed only to stop the data-model write from echoing back as a change. With no write to the model, it is probably no longer needed. Both methods stay Overridable, so derived sheets keep their overrides. I still need to check whether anything else reads cells through wsDataModel and expects the base sheet to have written them there. A test should set a value, read it back at the same indices, and confirm that an untouched cell yields Nothing.